The video interaction sync queue no longer matches what the bulk insert API call returns, so it probably fails to build. It needs to read that result correctly again, so that queued interactions still get sent and the queue is cleared after a successful send.

The queue calls api.BulkInsertAsync(backlog) in two places. One is the enqueue path, which appends the new request to the backlog so items go out in their original order. The other is the flush path, which returns early in some case. Both read attempt.Success and pass attempt.Data to LogPartialFailureIfAny. Those names no longer fit what BulkInsertAsync hands back; its result probably now exposes ok and result. I'll keep the queue's logic exactly as it is and only change how it reads the success flag and the payload. I won't add an adapter that rebuilds the old Success/Data shape, because that would hide the API's real return type for no gain.

The existing behaviour stays. A successful call clears the whole queue through PersistInternalAsync([]) even if the server reports some rows failed. Those rows are only logged, and the enqueue path returns true. Any other callers of BulkInsertAsync still need a look for the same mismatch. A test should check that a successful send empties the persisted queue and logs partial failures, and that a failed send keeps the backlog in order.